The integration test fixture that launches a private copy of the site cannot be trusted when test runs overlap or crash. Its port comes from the process id, so it can land on a port that is already taken, and two processes can end up with the same port and the same temp folder, where one run stops or deletes the other's site. A test process that gets killed leaves its site running and holding the database lock, and the next run does not clean it up. Each run should get a port that is actually free and its own folder, and runs left behind by dead test processes should be stopped and removed on startup.

Right now `SiteFixture.Porta` is 18080 plus twice the process id modulo 1000, and `Pasta` is a temp folder named after that port. The constructor runs stop.sh against `Execucao`, deletes `Pasta` and copies a fresh site into it. That cleanup only hits a folder whose name matches the current port. Two processes whose ids are congruent modulo 1000 get the same port and folder, so the second one stops and wipes the first one's running site. Nothing checks whether the computed port is free. A killed process leaves a site behind under a different port's folder, and nothing ever stops it. Its database lock then breaks later runs.

I will stop deriving the port and instead ask the OS for one. I open a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, and close the listener. I also make the field readonly. Because the port no longer identifies the run, the folder name switches to the process id. That gives me a stable key I can check for liveness. On startup I scan the temp directory for `jallevio-testes-*`, parse the number after the last dash, and skip any folder whose process is still alive. For every other folder I run stop.sh against that folder's `run` directory and then delete it. This also covers the old port-named folders, since their suffix will rarely match a live pid.

For this to work, `Script` has to take the run directory as a parameter rather than always using `Execucao`. The startup sweep targets other folders, while start.sh and `Dispose` pass `Execucao`. Every caller needs updating. The file also needs `System.Linq` for `Any` and `System.Net` for `IPAddress`/`IPEndPoint`, and I still need to check that those usings are present.

Some edge cases remain, and I accept them knowingly. The port is released before the site binds it, so another process could take it in between. The Web.config rewrite also uses `Porta + 2` for the mail endpoint, and that port is not checked at all. A dead run's pid can be reused by an unrelated live process, which makes the sweep skip that folder. If the reused pid is our own, the copy happens on top of the old folder without stopping the old site first. Folders whose suffix does not parse as a number are treated as dead and cleaned. I should also check that stop.sh behaves sensibly when the run directory has no running site.

A test should run two test processes at the same time and confirm that each gets a distinct working port and folder and that neither disturbs the other. It should also kill a test process mid-run and confirm that the next fixture startup stops the leftover site, deletes its folder, and starts cleanly without a database lock error.